When the display check box is checked and the address box holds a number outside the short range, the click handler crashes with an OverflowException. Such an out-of-range address should simply not be read, and the form should carry on without the unhandled error.

Right now, when Check1 is checked, the handler sets DispTask to 1 and passes checked((short)Math.Round(Conversion.Val(Text5.Text))) to XComm1.ReadDisplay. Val yields the leading number of the text, or 0 when there is none, so typing something like 40000 or -40000 makes the checked cast throw OverflowException. Nothing catches it. I want an out-of-range value to skip the read rather than crash.

I'll round into a double local first and call ReadDisplay only when that value is between short.MinValue and short.MaxValue, inclusive. I keep the checked cast, since after the guard it cannot overflow. I prefer this to a try/catch because the check states the intent directly and will not hide other exceptions that ReadDisplay might throw. DispTask is still set to 1 even when the read is skipped. Tests should cover both bounds, which must be read, values just beyond them, which must be skipped without throwing, and non-numeric text, which still reads address 0.